When the COB-ID state is tristate, bit 31 of the result should simply follow the stored value. Today that rule is split across two separate conditionals, which makes it hard to read and check. The logic should state it directly, with no change in behaviour.

Right now the tristate handling runs in two passes over `uiValue`. The first sets bit 31 when `uiValueExist` has it set. The second clears it when `uiValue` has it set but `uiValueExist` does not. Taken together, bit 31 always ends up equal to the stored bit, which is what the comment above already says. But a reader has to work through both conditions, and the second one's test on `uiValue` is redundant. I want one statement for tristate: mask `uiValue` with 0x7fffffff and OR in `uiValueExist & 0x80000000`. That expresses "keep the low 31 bits, take bit 31 from storage" in one place, instead of patching the two existing branches.

All four combinations behave the same as before: set/set, set/clear, clear/set and clear/clear each give the stored bit. The low 31 bits stay untouched. The explicit on and off states never enter this branch, so they are unchanged. The hex conversion and the assignment to `uiCobId` still follow on the merged value. A test should cover all four bit-31 combinations in tristate, check that the lower bits are preserved, and confirm that on and off keep their own bit 31.